In the projection explanation, the derivative and securities-financing inputs (assets and liabilities) attach the names of their result columns, such as DerivativeAssets and FinancingLiabilities, through the generic references argument. They should be linked as the result cells they come from, so the explanation can point readers straight at those cells and not list them as plain references.

Today ProjectionExplainer registers four inputs through builder.Input: "proj.sft.assets" with FinancingAssets, "proj.sft.liabilities" with FinancingLiabilities, and the two derivative inputs with DerivativeAssets and DerivativeLiabilities. Each one passes the matching nameof(ProjectionScenarioYearResult...) value under the refs: named argument. Those strings are really column names on the result row, not free-form references. My plan is to pass them under a cells: named argument on Input, so the builder knows they identify cells on the year result. I assume the builder's Input signature is changing in another file to take that parameter. I'm not creating a separate helper here, because the named argument is already the natural place to say what kind of link this is. The values, sources (DerivativeSource, FinancingSource) and keys all stay the same.

There are probably other Input calls in this class, and in other explainers, that still use refs: for result column names. Those need a look and should be switched in the same way, or they will no longer compile if refs is dropped. A test should explain a scenario year and check that these four inputs expose their result column names as cell links that resolve to the right ProjectionScenarioYearResult properties. It should also check that the asset formula's component count and the liability total are unchanged.